When a saved project is reopened, another table is mapped, and the project is saved again, the file no longer matches the layout of its first save. The new table entry and its columns come out under different element names, and the destination table does not carry its name the way the first save does. Separately, a SQL Server side whose connection is closed, as it is after opening a project, is not written or updated whole. Saved projects should keep one consistent layout however they were written, so they reload correctly.

Two code paths write the same project file: saveXML for the first save, and the update routines for later saves. The update routines do not agree with saveXML. A newly mapped table goes under TableInformation as SourceTable and DestinationTable, and each column's type as Datatype. The first save probably writes SourceTableName, DestinationTableName and DataType, since that is what the rest of the project expects. The destination table element is created with no namespace and then given an xmlns attribute holding the table name. saveXML puts the table name in the element's namespace through the namespace argument of WriteStartElement. An xmlns attribute on an element in no namespace does not set NamespaceURI, and it probably clashes with the element's own empty namespace when the document is saved.

The fix is to make the update path write exactly what saveXML writes. I will rename the three elements, and I will create the DestinationTableName element with CreateElement's namespace overload set to destinationTableName. Then NamespaceURI is correct in memory and matches the xmlns attribute I keep. I could instead change saveXML and any reader to the update path's names. But existing project files were written by saveXML, so the first save is the layout to keep. Column elements under the table are still created without a namespace. I leave that alone here, but a reader that looks them up by plain name should probably get a look.

The connection problem is that SqlConnection.ServerVersion throws when the connection is not open. A project that has just been opened holds a closed connection. In saveXML the throw happens partway through writing the connection section and cuts the section short. In the update routine the same read fails at ChildNodes[3]. In both places I read ServerVersion only when State is ConnectionState.Open and otherwise write null. That keeps the element present, so the child positions used by the update routine, such as ChildNodes[3], stay aligned. Connecting just to fetch the version would be a side effect nobody asked for during a save.

Tests should reopen a saved flat-file project, tick a second table, save, and check three things in the file: the ID2 entry uses SourceTableName and DestinationTableName, both destination tables have the right NamespaceURI, and the columns carry DataType. A second test should save and then update a project whose SQL Server source connection was never opened, and assert that the source connection section keeps its full child count.